The scroll bar code has many casts that do nothing: a field cast to the type it already has, and look property values cast to object before being handed to the style-resolution helper. The same pattern turns up in the grid, tree, toolbars and printing code. These casts add compiler and IDE noise and make it harder to spot the casts that actually matter. Please remove the redundant casts so the code reads cleanly and the warnings go away. Behaviour must not change: the same values should be serialized, deserialized and resolved exactly as before.

In the scroll bar file there are two kinds of needless cast. When `ViewStyle` is deserialized, `this.viewStyle` is cast to `Infragistics.Win.UltraWinScrollBar.ScrollBarViewStyle`. That is the type the field already has, and the value is only the fallback argument to `Utils.DeserializeProperty`. The other kind is in the resolved-value helpers for arrow style, min/max buttons, minimum thumb width and height, horizontal arrow width and vertical arrow height. Each one passes `null != look ? (object)look.X : null` into `StyleUtilities.CalculateResolvedValue`. The `(object)` cast there is flagged as redundant, and the outer casts on the result (`(ScrollBarArrowStyle)`, `(int)`, `(DefaultableBoolean)`) do stay needed to unbox the returned object.

Nothing is broken. The issue is noise. Redundant-cast diagnostics pile up across this file and the others in the sweep, and they bury the casts that really matter, such as the unboxing casts on the results or the `(double)` that forces floating-point division in the print preview zoom code. Dropping the useless ones makes the meaningful ones stand out.

I could suppress the diagnostic, but that only hides the problem and would also hide future real redundancies. I could change `CalculateResolvedValue` to a generic signature so no boxing or casts are needed at all. That is a broader API change touching many callers, and it is not needed just to clean up. Removing the casts in place keeps every call site calling the same overload with the same arguments.

The conditional expressions are where I have to be careful. Once `(object)` is gone, `cond ? look.ScrollBarArrowStyle : null` has to be typed by the compiler some other way. That works either through target typing to the parameter's type, or because the property is already a reference or nullable type. I need to confirm that each site still compiles and binds to the same `CalculateResolvedValue` overload. If a property turns out to be a non-nullable value type and the language version does not target-type conditionals, that cast has to stay.

The boxed value should be the same either way. An enum or int boxed on its way to an object parameter is the same object whether the boxing is explicit or implicit, so the `(int)` and enum unboxing on the result still succeed. The deserialization fallback goes into the same parameter as before, so it should box to the same thing too.

The same judgement applies to the other files. Interface casts like `(Infragistics.Shared.IKeyedSubObject)this` can only go where the argument type has no competing overload, such as an `IndexOf` taking a different type. Dropping the `as` on `GetStub` must not change overload resolution or null handling. The `(double)` removals in the printing code are only valid where the other operand is already double, so the division stays floating-point. For tests, I want a serialization round trip of `ViewStyle` that returns the same value. Each resolved getter should give identical results with a null look, a null component role, and explicit look values. That includes the clamping between the shown minimum of 0 and the computed maximum for the arrow width and height helpers.